The list extension helpers can pop and pick items, but they cannot reorder a collection at random. Callers need two things: a way to shuffle a list in place, and a way to get any sequence back in random order without changing the source. Today each caller has to write that loop by hand.

The extensions class in MideRel.Extensions already has helpers on IList<T>, such as PopFirst, which removes and returns the first element. It has nothing for shuffling. Other code probably wants shuffled orderings, for example when handing out sticker packs, and without a shared helper every caller ends up writing its own swap loop. Ad hoc loops like that often introduce bias, such as picking j from the whole range on every step. I'll add an in-place Fisher–Yates shuffle on IList<T>. It walks i down from Count − 1 to 1, picks j with UnityEngine.Random.Range(0, i + 1), and swaps the two items. The integer Range excludes its upper bound, so j can be anything from 0 to i, which is correct.

The non-mutating variant takes IEnumerable<T>, copies it with ToList, shuffles the copy and returns it. That relies on System.Linq already being imported in this file, which I still need to confirm. Empty and single-item inputs never enter the loop, so they come back unchanged. Tests should check that the shuffle keeps the same multiset of items, that the source is left untouched by the enumerable version, and that empty and single-item lists are handled.